Message classes such as CvEventQuestion describe their class id and field ids as unsigned values, while the rest of each class works with signed ints: getFieldValue and the field-definition lookups take an int fieldId and switch on int case labels. Every definition therefore carries a `u` suffix, a `(uint)` cast or a `UInt32.Parse` call just to match. The ids should be plain signed ints everywhere, consistently across all generated message classes. The numeric values must not change, because peers rely on them to exchange messages. CvEventQuestion should also derive from the unqualified CSMessageBase.

Today CvEventQuestion's getClassDef builds its Cdef with `(uint)(235062989)`, and every Fdef in the field lookup and in getAllFields passes its id with a `u` suffix, for example `10635860u` for isEdit and `429050u` for eventQuestionType. The lookup itself works in signed terms. It is keyed by an int fieldId, with case labels such as `case 10635860:`. So the same number is written once as an int label and once as an unsigned literal a few characters later. The other message classes do the same thing in their own styles: GJobQuery uses `(uint) 234881152`, SEGetDataSourceRoutesResp and the PostProcessDownload pair use `System.UInt32.Parse("...")`, and another class casts `(uint)2829894`.

The cause is that the id argument to Cdef and Fdef is typed as unsigned, while everything around it is signed. I am moving the ids to int. Cdef and Fdef probably take an int id after this, and that part of the messaging layer still needs a look to confirm the constructor signatures line up. With int ids, the literals can be written bare, so they read the same as the case labels next to them. In the classes that parse strings, `UInt32.Parse` becomes `Int32.Parse`. I am keeping the string-parse style in those files rather than rewriting them into bare literals. That way each file's existing style is preserved, and the edit stays limited to the type.

I am not adding an unchecked conversion or keeping the unsigned parameter alongside a second overload. Two signatures would leave the inconsistency in place and make it ambiguous which one generated code is supposed to use. The ids are identities that peers depend on, and the comment in getClassDef says the class id has to stay fixed while peers that use it exchange messages. So the values themselves do not change at all; only their declared type does.

The edge case that matters is range. A signed int tops out at 2147483647. Every id I can see is well below that: the class ids are around 235 to 247 million, and the field ids are at most eight digits. If some message elsewhere has an id above int.MaxValue, a bare literal would fail to compile, and `Int32.Parse` would throw at runtime. I need to check the remaining generated classes for that before converting them. The flags in the Fdef calls stay as they are. Quotes is true only for the eventQuestionType enum. List is true only for eventQuestionOptions and eventQuestionResponse, the two list properties. questionXml remains a non-list ObjectType.

Separately, CvEventQuestion's base class changes from `XmlManagedMsg.CSMessageBase` to an unqualified `CSMessageBase`. That name has to resolve from the MireRel namespace or through a using directive. I need to confirm which type it binds to, and that it still offers the overridden members getClassDef, getFieldValue and getAllFields. Other callers that construct Cdef or Fdef with unsigned ids also have to be updated in the same pass, and so do any readers that store or compare ids as uint.

A test should pin down that CvEventQuestion's class id is still 235062989. For each field, the id returned by the field-definition lookup should equal its case label and match the corresponding entry in getAllFields. It should also check that getAllFields still returns the same nine fields with unchanged names, types, List and Quotes flags, and that a round trip through the messaging layer still resolves these ids to the same fields as before.